The car-choice tests check only that every car model is active after a level loads, so they would still pass if the wrong car were shown. A level should show only the chosen car's models. A level reached from the menu without picking a car should drive the first car.

The existing test loads "City" with carSel 0, runs one frame and asserts that car1, car2, car3, t, t1 and t2 are all active. The scene builder in Scenes leaves every model child active, so this only confirms that nothing was switched off. It cannot tell whether DataImplementer picks the right car. I'll have the builder start car2, car3, t1 and t2 inactive, which is probably closer to the real level, where the choice should switch models on. Then the test can pin the exact pattern: true, false, false for the cars and true, false, false for the t models.

The second case is a player who never opens the chooser. They go Menu, Play, City, MainCity and land in the level with no car selection stored. Here the first car should be the default. I'll find MyCarController and let the level run for a few frames. The test then asserts three things: the car's z position has gone past 0, scoreText parses to a positive number, and only car1 is active. This checks that the car really drives, not just that it is shown. I'm also letting Scenes build the "Location" scene with a UiManager canvas, so the menu tests can walk through that route too.